The vSphere model JSON wrappers treat two JSON texts that differ only in letter case as equal, yet hash them differently. That breaks dictionaries and sets and wrongly equates distinct string values. Equality should be case-sensitive and agree with the hash code.

Right now `Equals` compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`, while `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two objects can be equal and still hash differently, which breaks the `Equals`/`GetHashCode` contract. The comments next to the code even admit this. Ignoring case is also wrong for JSON itself: keys and string values are case-significant, so `"A"` and `"a"` should not match.

I could instead make the hash case-insensitive, but that would keep the wrong equality rule. I'd rather switch `Equals` to `StringComparison.Ordinal` and leave the hash as it is. I'll also drop the comments that describe the mismatch. The same pattern repeats across many wrapper classes, so each one needs the same edit, and I should reword any comment that still talks about ignoring case.

Tests should check three things:
- texts that differ only in case are not equal;
- identical texts are equal and give equal hash codes;
- a difference in whitespace or key order still makes them unequal.